When the pointer goes beyond the image's edges, which happens when dragging past it, the image mouse events report pixel coordinates outside the image, including negatives. Listeners then have to guard against out-of-range pixels themselves. Positions beyond an edge should be reported at the nearest edge pixel.

Right now ToImage turns a control-space mouse position into an image pixel. It subtracts AutoScrollPosition and divides by m_zoom, and the result goes out unchecked. A pointer to the right of the image, or above it, comes out as a coordinate past Width - 1 or below zero. The ImageMouseUp handler and the other handlers then pass that to anything that indexes into the image. The simplest fix is to clamp inside ToImage, since every image event already goes through it. The alternative is to make each consumer check bounds, which spreads the same check everywhere.

I clamp x to between 0 and Width - 1, and y the same way with Height. I only do this when m_image is non-null. With no image there are no bounds, so the raw value passes through unchanged. I keep the casts to int as they are. The test should press a point beside and above a 100-pixel-wide page, for example (300, -6), and expect (99, 0). That checks both the upper clamp and the lower clamp.